When the player is first on the leaderboard (there is a next entry but no prev), the view borrows the 15th top-list entry as a fake "previous" player. It crashes if the top list has fewer than 15 entries. The first-place case should show just "...", the player, next, and "...", with no invented previous row, and it must work with a short top list.

In the branch where current and next are set but prev is null, the code sets activeTextsAmount to 10 and assigns _leaderboardModel.top[14] to prev. It then calls SetLastPlayerView, which fills rows 10–12 with "...", prev and the player. Afterwards rows 13 and 14 are overwritten with next and "...". The index into top throws unless there are at least 15 top entries. It also writes a fabricated prev back into the model, which can leak into later refreshes. The player still ends up at row 12.

I am dropping the borrowed prev and the SetLastPlayerView call. With activeTextsAmount at 11, I write "..." into row 11 and the player into row 12, highlight row 12, and keep next at 13 and "..." at 14. Row 10 is no longer touched here, so I should check how rows below activeTextsAmount are filled or hidden. A test should cover a first-place player with fewer than 15 top entries: it must not throw, row 12 must be highlighted, and prev must stay null.